The string helpers `replace` and `getSubString` carry layers of defensive special-casing that hide caller mistakes and make them behave differently from the underlying .NET string calls. They should be trimmed to thin, predictable wrappers. The `sysimg` tests should check the exact generated markup rather than stripping parts of it before comparing.

Today `replace` returns the input unchanged when `oldstr` is empty and turns a null `newstr` into "". .NET's `Replace` already treats a null replacement as removal, so the second guard adds nothing. The first guard quietly hides a caller passing an empty search string. I want that case to fail loudly instead, with `Replace`'s own exception. The guard for an empty `str` stays.

`getSubString` currently returns "" for an empty string or an out-of-range start, clamps a negative start to zero, and treats a negative length as "to the end". I'm reducing it to three steps. It null-normalises `str`. When `start + length` reaches or passes the end, it returns `Substring(Math.Min(start, str.Length))`, with no suffix. Otherwise it appends `endstr`. A null `endstr` concatenates as "", so dropping `nullProcess` there is harmless.

Negative `start` will now throw, as will a negative `length` that leaves `start + length` short of the end, so callers need a check for such arguments. Tests should pin these behaviours:
- truncation adds `endstr` only when the text is actually cut;
- a start past the end yields "";
- a null input yields "".

The `sysimg` assertions should compare the full output, including `</a>` and the `alt` text, and cover the `title` case.